The newer operations, such as UpdateTask, CleanupTask and SwitchViewModel, name their window-show choices differently from the older code. This enum only knows the older names, so those operations have no value to pass. Each newer name should mean one of the three existing behaviours, with nothing else changing.

Today the enum has three underlying behaviours: None, ShowNoActivate and ShowAndActivate. Older names such as ActiveView, AlwaysToFront and ArtificalCaretOn are aliases, each set equal to ShowAndActivate. The newer operations use their own vocabulary. I could add those names as separate values, but then every place that switches on this enum would need new cases and translation. Aliasing them to the existing values, as the older names already are, leaves all current consumers working unchanged. I map ActivateTryNoFocus, AlwaysShow and OnlyIfVisible to ShowNoActivate, DontActivate to None, and ActivateAndFocus, Float, OnlyIfHasPendingText and OnlyIfRecentlyWritten to ShowAndActivate.

One drawback is that aliases cannot be told apart at runtime. ToString may print any of the names that share a value, and a switch cannot have separate case labels for two aliases of the same value. Any code that logs or switches on these names still needs a look. A test should check that each new name equals the base value I intend for it.